Exporting the aerodynamic noise calculation to Excel fails when the service condition name is long. Excel limits sheet names to 31 characters, and the sheet name is the full service condition name plus a fixed noise-calculations suffix, so a long name makes the rename throw. Exports should work for any service condition name length, and the sheet names should still start with the service condition name.

Today the first noise sheet is named ServiceConditionName + "_Noise Calculations_" + 1. The second sheet, added at the end of the workbook, uses the same pattern with 2. The suffix "_Noise Calculations_" plus a single digit is 21 characters. That leaves 10 characters for the prefix within Excel's 31-character limit. Any longer name makes the Name assignment throw. The existing comment says the catch block handles it, so the export probably stops early. I will cut the prefix to at most 10 characters with Substring and Math.Min, so short names stay as they are. I am not catching and renaming, and not shortening the suffix, because the fixed suffix is what identifies the sheets and the limit is known in advance.

Both sheet renames in this file need the same treatment. Another noise export has the identical pattern at its two renames, so I am changing it in the same way to keep them consistent. A null ServiceConditionName would still throw on Length, and names with characters Excel rejects in sheet names still fail. Both are worth a later look. A test should export with a name longer than 10 characters and check that both sheets exist, are each 31 characters long and end in _1 and _2. It should also check that a short name passes through unchanged.